Fetching the DOFA matrix for a diagnostic type fails in two common situations. It fails when the type has no saved matrix yet. It also fails when every factor selected for that type shares a single Dofa value, for example when only threats have been entered. In both cases the request crashes instead of returning a matrix. The wanted behaviour is that a missing matrix is simply built from the current factors. With only one Dofa value present, the matrix should come back with that value on top and an empty bottom half. Users with sparse diagnostics should still see their matrix rather than an error.

Right now the method looks up the saved matrix with `FirstOrDefault(m => m.IdTipo == idTipo)` on `entityDiagnostico.Matrices` and assigns the result straight to `step`. That throws away the `new MatrizDto()` created just before. When the type has no entry, `step` becomes null. The next condition reads `step.MatrizTop.Factores`, so it throws a null reference before it ever reaches the rebuild branch. The existing comment already admits this. The rebuild is exactly what a missing matrix needs, so the fix is to keep the fresh `MatrizDto` as a fallback with `?? step`. I will also use `step.MatrizTop?.Factores` in the condition, because a matrix that exists but has no `MatrizTop` should be rebuilt too. The rest of the condition (`Count == 0`, `!validStep`) only runs once `Factores` is non-null, so it is unchanged.

The second failure is in the rebuild itself. `constDofas` is one factor per distinct Dofa value, ordered descending. Index 0 feeds `matrizTop` and index 1 feeds `matrizBottom`. If all the filtered factors share one Dofa value, `constDofas[1]` throws an index out of range. I could add an early branch that builds only the top half. I prefer to read index 1 with `ElementAtOrDefault(1)?.Dofa` in all three places: the bottom Dofa and both the type-3 and non-type-3 bottom filters. This keeps one code path. The bottom Dofa ends up null, and the filter `t.Dofa == null` probably matches nothing, because factors that get this far presumably carry a Dofa value. So the bottom `Factores` is an empty list rather than null, and that is what the client would expect to iterate. I will update the comment to say the bottom stays empty in this case.

Some edge cases stay as they are. If `factores` is completely empty, `constDofas[0]` would still throw. I have not checked whether the surrounding code (the part between the filtering and the grouping) guards against that, so it needs a look. Distinct values beyond the second are still ignored, as they were before. The `validStep` thresholds (past step 7 for type 4, past step 8 otherwise) are untouched. So is the rule that each half keeps at most `TopRanking` factors.

Nothing else in the method should need to change. `step.MatrizTop` and `step.MatrizBottom` are assigned after the rebuild whichever way `step` was obtained. Callers that serialise `MatrizBottom.Dofa` will now possibly see null there. That is probably fine for the API response, but it is worth confirming that the front end tolerates it.

The test should reproduce the sparse case through the API. It saves a single type-2 factor with one Dofa value, then calls `getmatrix` for that type. It should assert that the response comes back with `MatrizTop.Dofa` equal to that value ("Amenaza") and zero factors in `MatrizBottom`. That covers both the missing-matrix path and the single-Dofa path in one request.